In the Cat. pane's gene group filter, the control should come up with its category lists filled and hooked to the current report. Today, changing the AND / OR choice inside a tab resets the sheet to show all data, as if the user had switched tabs. It should just apply the new combination.

The control's constructor currently never creates its own view model. TabControl_SelectionChanged fetches the view model from Globals.ExDEGAAddIn.CurrentReport.UserInfo.GeneGroupViewModel and calls AllDataView on it. The pane's SelectGOClear expects geneGroupFilter1.DataContext to be a GeneGroupViewModel. So I create a GeneGroupViewModel as the DataContext right after InitializeComponent. Its constructor registers itself on the report's UserInfo and fills the lists, which makes both lookups valid. I need to confirm nothing else, probably the XAML, already assigns a DataContext that this would override.

The reset comes from routing. SelectionChanged is a bubbling routed event, so the AND / OR ComboBox inside a tab raises it too, and the TabControl handler treats it as a tab switch. I filter on e.Source being tabControl rather than checking e.OriginalSource types, because that ignores every nested selector at once. A test should show that flipping AND / OR keeps the filtered view and that changing tabs still calls AllDataView.